Calling Reset on a banner bridge with the same list object it was built with, or the same list the caller has since edited, leaves the bridge and the caller's list empty. The bridge should take the caller's current groups as given and leave the caller's list intact. The grid bridges have the same fault and need the same fix.

Today Clear sends the Clear event while bannerData still holds the old items, then calls bannerData.Clear(). That empties the outer list in place, and that list is the very object the constructor or an earlier Reset was handed. Reset calls Clear(true) and then stores objects by reference. So when objects is the list already held, it is emptied before it is reattached, and the caller's list ends up empty as well. The comment even notes this. The fix is to let go of the list instead of emptying it: assign bannerData a fresh empty List<List<object>>. The event order stays as it is, so Clear handlers still see the old data, and the group count afterwards is still 0.

I could make Reset copy objects, but then later edits by the caller would stop showing through, and other code probably relies on the by-reference storage. Both grid bridges do the same in-place clear, so they need the same change and updated comments. The comments in this file need rewording too. A test should build each bridge from a list, have the caller add a group, Reset with that same list, and check that the caller still holds 2 groups and that GetTotalCount reports 3.